The proximity scripts on the glupscher objects compute a proximity factor in a local called `num`. The name says nothing about what the value means, so the formulas that depend on it are hard to read. The local should get a descriptive name across these scripts. Behaviour must not change.

In `glupscher_runter_stern`, the update computes `1 - distance / 0.1f` into `num`. The nearby comment already calls this a weight that runs from 0 at 0.1 units to 1 at contact. When the distance is 0.1 or less, the code sets y to `0.055f * num` and z to the start z minus `0.055f * num`. The name `num` hides that meaning, so I'll call it `weight` to match the comment. I'll do the same rename in `glupscher_dicker` and `glupscher_rauf`, which use the identical expression and comment the same idea.

This is a pure rename of a local variable. It is not a chance to fix anything. In `glupscher_rauf`, a start scale below 0.5 can still go negative at contact, and I'm leaving that alone here. No test should see any difference. A check would only confirm that y and z at contact still equal 0.055 and the start z minus 0.055, and that every use of `num` inside each method now refers to `weight`.